Updating one transferred-tax line of an invoice currently overwrites every transferred-tax line of that invoice. After any edit, all lines end up holding the same tax, factor type, rate, amount and base. Each update should change only the line it is meant for, so that invoices with several taxes keep their separate values.

SQL_UPDATE_SET_UUIDs sets every column of ImpuestosTrasladados, including Procedencia and IdGuidImpuesto, but its WHERE clause only checks UUID = @UUID. An invoice can have several transferred-tax rows under one UUID, so a single update copies one line's values onto all of them. The doc comment even says so. I can't filter on UUID plus IdGuidImpuesto alone, because all of an invoice's lines share that IdGuidImpuesto. I need columns that tell the lines apart. Impuesto, TipoFactor and TasaCouta together identify a tax line, so I add them to the filter along with IdGuidImpuesto. That reuses parameters the statement already binds, and callers don't have to change.

This has a consequence. The same parameters appear in both SET and WHERE, so the statement can no longer change Impuesto, TipoFactor, TasaCouta or IdGuidImpuesto. It only updates Importe, Base and Procedencia on a line that already matches. Callers still need a look to confirm they never relied on changing those key fields. Any caller that checks affected rows should now expect one instead of many. A test should insert two lines under one UUID with different Impuesto or TasaCouta values, update one of them, and check that the other is unchanged. I'll also update the summary comment to describe the new filter.